The level-select dialog's character icon switch still names LevelType members with the old LevelType-prefixed names, while the enum now uses short names like Mining, Orangutan, Sequential, Sleepy and Wave. The switch needs to match the current enum so the project compiles and each level type keeps its existing icon.

Right now the icon method builds "dialog_level_select_character_" plus a suffix, using a switch over LevelType with cases like LevelTypeDigging and LevelTypeRecipe. The LevelType enum has been given a single set of member names used across the game and protobuf serializers: Sequential, Wave, Sleepy, Mining and Orangutan. The old case labels no longer resolve. I map each one to its matching new member. LevelTypeDigging becomes Mining, LevelTypeOrangutan becomes Orangutan, LevelTypeRecipe becomes Sequential, LevelTypeSleepyCat becomes Sleepy and LevelTypeWave becomes Wave.

I keep the suffix strings "digging", "orangutan", "recipe", "sleepy" and "wave" as they are. Sprite assets are probably keyed on those names, and the world map prefab table likewise still maps to its old "...Recipe" and "...Digging" names. I leave the default branch alone. A test should check that each of the five level types still produces the same icon name as before.